The comments in the bundle (suite) data-access code carry outline numbers such as "3.1", "3.2", "3.3" and "3.5". These read like references into a design document that no longer lines up with the code. One of them also says "往往", the word doubled by mistake. The numbers confuse readers. The same "3.1"/"3.2" labels appear in two different methods, and "3.5" sits alone among otherwise unnumbered comments. The comments should keep describing what each block does, without the stray numbering and without the typo. Behaviour must not change at all.

The file builds SQL for KS2_Suite, KS2_SuiteGoods and KS2_SuiteOnlineUpdateStock in StringBuilder sbSql and runs it inside a transaction. Each block has a Chinese comment, such as "往KS2_Suite表里插入数据", with a section number in front of it. Both the save method that takes isModify and the import method that updates first and then inserts use "3.1" and "3.2". That makes the numbers look like unique anchors when they are not. The select query is tagged "3.5 USP_KS2_Suite_Select_ByID". The third write block reads "3.3往往", with the character repeated.

These numbers probably point at an outline elsewhere, and the code does not follow that outline in order. The one fix that makes sense is to drop the numeric prefixes and keep the descriptive text. I could renumber them per method instead, but that would invite the same drift next time. I keep the stored-procedure name on the select comment because it tells a reader which procedure the inline SQL mirrors. I fix the doubled "往往" while I am on that line. I leave alone the longer English explanatory comments about replace-not-merge semantics and GUID regeneration, because they carry real information.

Only comment lines change, so there are no edge cases in behaviour. The SQL text appended to sbSql, the transaction handling, the isModify branch and the ExecuteNonQuery calls all stay exactly as they are. Before finishing I search the rest of the file for any other "3.x" prefixes outside these hunks so the cleanup is consistent. The remaining comment "此表主要用于…" has no number and needs nothing.

There is nothing new to test. Whatever existing tests or manual checks cover saving, modifying and importing suites should pass unchanged. A successful build is not enough to confirm that no code characters were touched by accident.